UI tests repeat the same click sequences: creating a project through the "+ Nouveau" popup, and drawing two classes joined by a relationship. Each copy must be edited separately when the UI changes. These steps should live once in the shared UI test helpers.

Right now openEmptyBoard clicks btnNewProject and then calls a local fillProjectPopup. The sign-in test types inputName and inputDesc itself and then clicks btnValidateProject. openLinkedBoard opens the board on the class tool, places two classes, switches to the relationship tool, clicks the same two points, and ends on the select tool. The same kind of sequence is probably copied in other test files. I'll add one helper on Ui that creates a project with a name and description, and one that draws two linked classes at given points. Putting them on Ui, and not keeping private helpers per test class, lets every test file share them.

openLinkedBoard will then open the board with UMLToolSelect and let the new helper pick the class tool. That adds one harmless extra tool click. The board still ends on the select tool with the same two classes and one relationship. After this, fillProjectPopup may have no callers left, so I still need to check it and remove it if unused. Existing tests should keep passing unchanged. For example, the sign-in test still checks the "     Banque" label and the single stored project.